The annulus test case never checks the minimum finish stock arc length. The thinnest finish removes the thickest rough's stock down to the SAP, below the rough's root form at 230.021 mm, where the protuberance undercut thins the stock. We need a check that the reported value includes that undercut (about 64.349 µm by hand, not 67.48 µm), so a regression there is caught.

The annulus test already pins the finish's lowest SAP diameter at -0.230129762 m. That point lies beyond the rough's root form at 230.021 mm, so the protuberance undercut reaches into the band the finish must clean up. The minimum finish stock arc length is exposed through the cast ((XSD)annulus.ZJET.DKQT). The member path is unclear, but it is the one the test has to go through. A calculation that only uses the window's signed radii ignores the undercut and gives 67.48 µm. Worked by hand with the undercut included, the answer is 64.349 µm.

I'm adding the assertion next to the SAP check, with a comment that records both numbers so the reason for the gap stays visible. I use Assert.InRange from 64.33e-6 to 64.37e-6 rather than exact equality, because the hand figure is rounded and the production value comes from numerical evaluation. The band is tight enough to reject 67.48 µm. I still need to run the test to confirm the production code already gives the undercut-aware value.